Triggering a spawn node more than once should spawn its full list of goodies every time, not just on the first use. Nothing currently checks this, so a change that only spawns once, or only part of the list on later triggers, could slip in unnoticed.

I am only adding a regression test to the level scripting tests. The spawner works through its goodies with a per-entry delay, so the likely failure is state that carries over between triggers, such as a position in the list or a "done" flag that is never reset. That would make a second use spawn nothing or only part of the list. I'll check how Node_SpawnObjects tracks progress before relying on it, but the test should pin the behaviour from the outside.

The test builds a node named "Spawner" with ActivateOn set to onActivationOrDeactivation, so each Scene.Use counts as a trigger. Its goodies are two entries that both use one template carrying a Light, each with a 0.1 delay. Lights are easy to count, and the template's own Light is one of them. After the first use and enough frames to clear the delays I expect 3 Lights, and after the second use 5. That proves both entries spawn again. The test also asserts that Scene.Errors stays empty.